Several appraisal pages check whether the logged-in user is a scoring-step participant for a performer's period, and each repeats the same multi-line lookup inline. The logic should live in one place, so the pages answer that question the same way and are easier to maintain.

Today, for each period row returned by Period.GetPeriodInfoByGatherAndPerformer, this page loads the process instance through ObjectiveProcInsts.GetObjectiveProcInsts. If that returns null, it skips the row. Otherwise it loops over GetObjectiveActivityList(procInsts, CurrentID), ORing in whether any activity's ActivityParticipantEmId equals CurrentID. Several other pages in both the HR_APPWeb and HrWebUIV92 projects copy this block almost word for word. Some do it per period row, some for a single PeriodId. I want one static helper on ObjectiveActivityInsts that takes performer, period and user and returns a bool, and I'll call it from every page. A shared query on ObjectiveProcInsts would have been the other obvious home. I'm not putting it there because the activity list is what decides the answer.

The helper has to keep the current behaviour: false when the process instance is null, true only on an exact participant match. Each page's outer condition stays as it is, including the self check and, on the pages that have it, the GetEmpPerformer fallback. Tests should cover a null process instance, a user who isn't a participant, a participant, and a gather with several periods where only one matches.